The update-controller tests never check that a full programming run on a PIC24F or PIC32 board actually puts the hex file's contents into device memory. Earlier tests in the class cover other paths, but nothing confirms that, after identify, activate and program, the firmware bytes and the validation words land at the right addresses and the log records the new firmware version. A regression in either family's write path could therefore go unnoticed. I want end-to-end tests for both families that run against a simulated board and read the memory back.

The test class already drives update windows through a simulated board. It builds a Board from a command line, starts the program from the Domino menu with StartProgram, and clicks through the form's buttons. The tests I can see stop after checking the status label and closing the window. Nothing reads the board's memory after btnProgram, so the tests cannot catch a wrong address, a swapped byte order or missing validation words for frm_UpdatePIC24F_NORRORIX or frm_UpdatePIC32_NORRORIX.

For each family I want one test that walks the whole sequence. btnId should show the identification text, and btnActivate should show String_Warnings(18). btnProgram should leave Messages empty and clsDriver.PortOpen true. After that I read memory back. For PIC24F, "m" reads by program counter, and each instruction comes back as four bytes with a leading zero and the upper byte first. The small test hex file places 0x332211 and 0x665544 at 0x1000, and the validation words go at 0x557F8. For PIC32, "M" reads by byte offset: sixteen bytes from 0x11 at 0x2000, and the validation words at 0x7FFF0 in little-endian order. I also check that the last log line, up to the first asterisk and trimmed, ends with "(New FW Ver. 1.0)" followed by String_Warnings(43).

The other files need support for this. The Board simulator must accept --family pic24/pic32 and the --ident, --s, --ver and --fw options, and it must answer memory reads. There need to be ReadBack and LastLogLine helpers, and Dfcp415.hex and webs15.hex test files whose contents match the expected bytes. I also need to check that the PIC32 window really shows "FW Version: 1.0  -  IP Address: 10.0.0.2" for a simulated board at that address.

I assert exact byte arrays at fixed addresses and do not just check that a write happened. That pins down the address mapping and byte order, which is where the two families differ. Comparing only the log line would pass even if the data went to the wrong place. The validation words need their own check, because they are written separately from the file data and a missing final step would otherwise go unnoticed.